The lançamento search can filter by the active boleto and the active NFS-e: nosso número, amount paid, NFS-e number, RPS number, competência range, the duplicate-payment and underpayment flags, and balance. No test exercises these filters together. I want coverage showing that a lançamento linked to an open boleto and an active NFS-e is found when all of these filters are set. It must also show that once the boleto is cancelled, the same search no longer returns it, because the filters should only consider active documents.

The test helper `Nfse` only fills `Id`, `NfseNumeroAbreviado` and `StatusRegistro` in `Fiscal_Nfse`, so `NfseNumero`, `RpsNumero` and `Competencia` stay null. Any search filter on the full NFS-e number, the RPS or the competência would never match a row made by this helper. So I first extend the insert. The full and abbreviated numbers get the same value by reusing `@p1`, `RpsNumero` is fixed at 7, and `Competencia` is 2026-03-01. Other tests that call `Nfse` only gain populated columns, so they should be unaffected. That still needs a look, though.

The new test saves a boleto on a boleto account due in ten days and links it to a lançamento. It attaches an NFS-e with status "R", which is probably the active one. Then it fills a `LancamentoPesquisa`: nosso número from the boleto, `BoletoValorPago` "0.00" because nothing has been paid, NFS-e number, RPS "7", and both competência bounds on 2026-03-01, which checks that the range is inclusive. `PagamentoDuplicado` and `PagamentoValorInferior` are "0", and `Saldo` is "200.00", probably the boleto amount. I assert that exactly that lançamento comes back, so every filter has to agree at once.

Then I cancel the boleto with `Boleto.BaixarBoleto(boleto.Id, "Cancelado")` and run the same filter again. The result must be empty. This pins down that the "Ativo" boleto filters ignore cancelled boletos and do not match on historical links.